The StudentInfo window's code is split across several partial-class files, but they disagree on the class name and each declares its own copies of the same controls and fields. The Visits-tab file redeclares Friend WithEvents fields such as opt_Time_0 through opt_Time_8, gv_Visits, lv_IHPsList and cbo_EAP, which clash when the partials merge. The project needs to build as one StudentInfo window, with each control declared exactly once.

The Visits-tab file of StudentInfo declares sixteen Friend WithEvents fields at the top. Among them are the opt_Time radio buttons, gv_Visits, cbo_ShowIHPs, lv_IHPsList, opt_IHPNicNoc, cbo_IHP, opt_EAPFreeForm and cbo_EAP. The sibling files are being renamed to the same class from Chart_Main, StudentInfoWindow and a. Once they are, every partial merges into one type. Names like opt_Time_0 or lv_Visits, declared in more than one file, then become duplicate-member errors. The fix is to give each control one declaration, probably in the main partial's "Controls" region, and delete the copies here. I will not rename or split the duplicates, because the Handles clauses in these files need the single shared field names.

Deleting the fields here leaves the Visits code relying on a declaration elsewhere. I still need to confirm that each of the sixteen names, including opt_Time_8 and gv_Visits, is declared exactly once somewhere in the merged class. If the XAML names these controls, its generated fields may already supply them. The check is a clean build with no duplicate or missing members, and the Visits tab's Handles clauses should still fire.